The filter grids for animals and sanitary events can fail when an edit begins. This happens when binding the grid starts the edit before any cell is selected, for example under Mono. Editing a filter's operator cell should always work, whatever the state of the selection at that moment.

The CellBeginEdit handler for dgvFiltres takes the edited cell as SelectedCells[0]. It relies on MultiSelect being off. ModifierCelluleEvenementSanitaire does the same with dgvFiltresEvent. When data binding starts an edit, the selection can still be empty, so indexing the first selected cell fails. Even when a cell is selected, nothing guarantees that it is the cell whose edit is starting. CurrentCell is the cell the grid is actually editing, so I use it in both places. After that, the ColumnIndex check for column 1 (the operator) works as before, and other columns still pass through untouched. I leave the now-unused selCell locals alone for now.

The same runtime also shows combo items by their text rather than by DisplayMember. For that reason the business types behind the combo lists get a ToString that returns Libelle. A test should start an edit on the operator column while the selection is empty and check that the operator list is rebuilt without an exception. It should also check that editing another column does nothing. I should also check whether CurrentCell can itself be null at that point.